Several methods in the help-registration tool start a local `result` at the success code, overwrite it right away, and then return it. In catch blocks they assign the error code before returning it. This noise makes simple flows harder to read. The cleanup should keep every return value exactly as it is today.

In the registration path, `result` starts at `Globals.SuccessCode` and is replaced at once by `RegisterMainCollection()`, so the first value is never read. `ViewHelp` does the same around `DExplore.View(_argument)`. Two catch blocks set `result = Globals.ErrorCode` and then return it. I can declare `result` straight from the first call, return `DExplore.View` directly, and have the catches return `Globals.ErrorCode` themselves.

In those two methods `result` is probably still used in the later code paths, because each later ends with `return result`. So I keep the variable there and only change the catch branches. Keeping it that way preserves behaviour: callers get the same codes and the same exceptions. The registration-wrapper methods in the other file get the same treatment. Tests should check that success codes still pass through, errors still return non-zero, and the missing-file exception is still thrown.